Metadata generation for an elevation misbehaves when requests overlap. An older, superseded call can remove a newer call's registration, and it then still clears and rewrites the elevation's metadata. The labor calculation also crashes on horizontals that have no assembly and on glass cuts that have no product yet. Only the request that currently owns an elevation should touch its registration and metadata, and stale calls should bow out with a warning. Per-request cancellation resources should be released once the worker finishes. Labor totals should be computed without throwing when these pieces are missing.

Right now, after awaiting `Task.WhenAny(processingTask, giveUp)`, the method removes the `CurrentTasks` entry for `elevationId` whenever the completed task is not cancelled. Then it unconditionally carries on to clear `elevationDataCache.Metadata` and rebuild it. The existing comment assumes a cancelled task means "someone newer owns the key," but that is the wrong test. Whether the task that won the race was cancelled says nothing about who owns the registration. If a newer call has already registered its own source while this one was finishing normally, this call removes the newer call's entry. Either way, it goes on to overwrite metadata that the newer call is responsible for.

The reliable signal is identity. I'll look up `CurrentTasks[elevationId]` and compare the registered source with this call's `cts`. Only if they match do I remove the entry and proceed. If they don't match, the call has been superseded. It should log a warning through `_logger` and return before touching the metadata, so the newer request owns both the registration and the result. This replaces the `IsCanceled` check entirely rather than adding to it.

The `CancellationTokenSource` is also never disposed today. I can't dispose it right after the `WhenAny`, because the comment above notes that the processing work may keep running in the background after we stop waiting. The worker could still be observing the token. So I'll attach a continuation to `processingTask` on `TaskScheduler.Default` that disposes `cts` when the worker actually finishes, and discard the returned task. This has to be set up before the early return, so superseded calls still release their source. A newer call that cancels this source before disposal is fine. Anything that calls `Cancel` after disposal would throw, though, so I still need to check how the registration is replaced elsewhere.

In the labor section, several counts filter `metadata.Panels.SelectMany(p => p.Horizontals)` by `h.Assembly.Type`: `EachHead`, `EachSill`, `EachHead2`, and the head and sill splice branches. A horizontal without an assembly makes these throw a null reference and kills the whole calculation. I'll add an `Assembly is not null` guard to each filter. A horizontal with no assembly can't be classified as a glazing bead, sill mullion or head mullion, so leaving it out of those counts is the honest result. The splice branches keep their reference-based `Distinct()`, and the others keep `MetaHorizontalEqualityComparer`. Only the filter changes.

Similarly, the glass-cut loop dereferences `lite.Product.TotalMaterialThickness`. The comment there already admits a null product would throw, because products are only assigned by `ApplyGlassProductsToAssignedGlass`. I'll skip cuts with no product and update the comment to match. The trade-off is that such a cut contributes no joint lineal labor and raises no zero-thickness error. That seems preferable to crashing, but it may be worth checking whether callers expect an error entry for unassigned glass.

Tests should cover several things. A call that is superseded mid-flight must leave the newer call's `CurrentTasks` entry intact and must not clear or replace metadata. The current owner must still remove its entry and publish metadata. The source must be disposed only after the processing task completes, including when the caller has already given up. For labor, a panel containing a horizontal with a null `Assembly` should produce counts that exclude it, for each of the head, sill, head2 and splice cases. A glass cut with a null `Product` should be skipped without throwing.